Replacing content currently picks its ID handling from articular-clause redraw attribute types. What is wanted is for the replace path to choose ID handling directly. With preserveID, existing IDs are kept and only empty ones are filled. Without it, every ID is regenerated. This keeps replaced content's identifiers consistent with other insert paths.

Today the replace path builds a specialAttributeType from preserveID. It uses RedrawReplaceArticularClause when IDs should be preserved and RedrawReplace otherwise. That value goes to SerializeFragmentFromDefinition and to the later paste so the two agree. These redraw-oriented values describe a rendering variant rather than what actually happens to IDs. The DM.SpecialAttributeType set now exposes useUniqueIDIfEmpty and UseUniqueIDAlways, and the EI insert path is moving to the same pair. So I map preserveID to useUniqueIDIfEmpty and the false case to UseUniqueIDAlways. I keep passing the single variable to both serialization and paste rather than choosing separately, so they cannot diverge. I rewrite the comment to say what each branch does to IDs.

Other users of the redraw values probably need a look. Many files are also switching to using static on DM, so the enum references need to resolve. A test should replace a node with preserveID true and check that existing IDs survive while empty ones get filled. With preserveID false, every ID should be fresh and unique.